The level result panel has buttons for going to the next level, playing again, restarting and returning to the main menu, but nothing handles them, so the player is stuck once a level ends. Next level should continue play with the score kept. Play again and restart should reload the current scene. Main menu should open the menu. Any of these should leave the game running at normal speed.

NextLvl brings up nextLvlPanel when a level ends, but it has no handlers that the panel's buttons can call. To go on to the next level I hide that panel and show the pause button and forceScalePanel again. Then I bump levelsController.currentLevel, clear pauseController.pauseOn, set Time.timeScale back to 1, restart the timer through timeCounter.startGetStTime, set startStopGame, and call CreateBall and StartLvl. I keep the score by staying in the same scene instead of reloading it. The catch is that StopGame and StopTimeScale may already be queued with Invoke from the level that just ended. They would fire while the timer still reads 0 and end the new level right away, so I cancel both first.

Play again and restart only need the current scene reloaded by name, and main menu loads "MainMenu". Both reset timeScale first, because the end screen may have frozen the game. A test should check that the new level survives past those queued delays, that the score carries over, and that the reloads leave time running.